Code that branches on project type still uses the old activity-detection value. It should check for classification projects instead. Otherwise classification projects probably get no generated models, and their networks lack the softmax output they need. Regression and image-classification behaviour should stay as it is.

Two places in this file branch on the project type, and both test for ProjectType.ActivityDetection. The first sits right after SetUpConfig and ErrorCheck and decides whether models are generated. Its comment warns that other types reach AddGeneratedModelsToList with an empty list, which throws. The second decides whether n.Softmax() is added to the network, and the comment there says only classification-type projects get it. The type the project now works with is called ProjectType.Classification. Related files are being updated in step, for example the renamed session tags in LabeledDatabase. So these two checks have to use Classification, or classification projects would probably hit the throwing path and also miss the softmax.

I am making a direct swap and leaving the condition structure alone. Regression stays in the first check and keeps its linear output, and ImageClassification stays in the softmax check. I am also fixing the comment wording on the model-generation check. I still need to look for any remaining ActivityDetection references elsewhere, including saved project XML that might hold the old name. A test should cover two things. A classification project should produce generated models ending in softmax. A regression project should produce models without softmax.